In this skill state's entry logic, Unity objects are checked for existence with explicit `(bool)` casts instead of the plain implicit truthiness idiom. The casts make the code noisier and inconsistent with the rest of the codebase. Tidy these checks so they read idiomatically and behave exactly as before.

In OnEnter, the state checks `base.skillLocator.primary` before unsetting the scoped primary override, and checks `crosshairOverridePrefab` before requesting a crosshair override. Both checks use an explicit `(bool)` cast. These are Unity objects, so using them directly in an `if` probably goes through the same implicit bool conversion, which also treats destroyed objects as false. Dropping the cast should therefore not change meaning. The one thing I want to confirm is that both types still define that implicit conversion. GenericSkill and a prefab GameObject should both derive from UnityEngine.Object, but I'll check before relying on it.

I'm not switching to `!= null` or `?.`. Only `?.` would change how destroyed objects are handled. The ordering stays the same too: unset the override first, then `base.OnEnter()`, then the crosshair request. Other files are getting the same cleanup. No behaviour changes here, so the meaningful check is that the project compiles and entering the state still removes the scoped primary and applies the crosshair.